The core frames that react to database changes do not agree on how they refer to the change-tracking support. This material inventory frame reaches it through a doubled `EvmeZa.EvmeZa` path, and its partial reload handles inserted, deleted and updated records under action names that differ from those in the sibling frames, which variously say INS/DEL/MOD, Insert/Delete or Create/Delete. The frame should build against the single `EvmeZa` type under `TorneDex` and use the one agreed set of action names. Its partial-reload behaviour must stay exactly as it is.

Today this frame imports `EvmeZa.EvmeZa` and writes the doubled path out in full in two places: when it binds the paging toolbar to `Paging.Default`, and in the signature of the `PartialReload` override that takes a `DbChangeMap`. Inside that override it switches on `TableChange.ActionCode.Inserted`, `Deleted` and `Updated`. The sibling frames show the same support being moved to a single `EvmeZa` type whose action codes are `Add`, `Remove` and `Update`. So this frame's namespace import, its qualified names and its case labels all need to follow. Otherwise it probably no longer lines up with what it overrides and switches on.

I am replacing the namespace import with `using static TorneDex.EvmeZa`. That keeps the bare `TableChange` references in the switch working without qualifying each one. It also matches how this file already writes the type without a prefix, whereas some siblings spell out `EvmeZa.TableChange`. The remaining qualified uses become `EvmeZa.Paging.Default` and `EvmeZa.DbChangeMap`, which resolve through the enclosing `TorneDex` namespace. I considered keeping old aliases for the action codes, but that would leave the inconsistency between frames in place. The rename is mechanical. The mapping is Inserted to Add, Deleted to Remove and Updated to Update, and I will check it carefully so no branch ends up swapped.

The bodies of the cases stay as they are. An add inserts the freshly loaded bill at index 0 and keeps the page size fixed, except on an empty page, where the page gains a row. A remove lowers `ResultRecordCount` only when the bill was on this page. An update puts the reloaded bill back at the same index. A test should fire one change of each kind through `PartialReload` and pin all of that down. It should also cover a removal for a record that is not on the page, where the total must not change. The frames not visible here still need a look to confirm they use the new names too.